On a 1280-wide screen the reading board is drawn offset to the right, but dragging on the right part of its list does not scroll or fling it the way the same gesture does at 1024. Scrolling and flinging should behave identically at any screen width.

At 1024 the list's rows start at x 260 and are 664 wide. At 1280 the whole board sits 128 px further right, so the rows start at 388 and reach past x 1000. A drag at x 1000 lies inside the list only if the list's touch area moves with the drawing. My guess is that the input side still measures in unshifted 1024 coordinates. It may also judge swipe speed against a width-dependent value, so a short swipe fails to fling. I need to check both places and apply the same horizontal offset the drawing uses, rather than patching individual hit tests.

The existing test for this area covers a drag at 1024. I'll extend it: set Screen.width to 1280, drag down at x 1000 and wait, and expect the Description row back at 388,220. Then a 60 px upward swipe should fling it to 388,74. The width goes back to 1024 in a finally block so a failure cannot leak into other tests.